The update download notifications (the in-progress, the finished, and the error ones) are built without saying which notification channel they belong to. On Android 8 and newer, a notification with no channel is probably not shown at all, so users miss that an update is downloading, done, or failed. All three should appear reliably under the update channel the service already registers.

The service already creates a notification channel through notificationManager.CreateNotificationChannel, apparently under the UPGRADE_NOTIFY_CHANNEL id. The builders don't use it, though: every NotificationCompat.Builder is made with only the context. That one-argument constructor is deprecated, and a notification built that way has no channel id. On Oreo and later the system probably drops such notifications, so the channel gets registered but nothing is ever posted to it. That is the cause. The fix is to pass UPGRADE_NOTIFY_CHANNEL to each builder. I could set it afterwards with SetChannelId, but the two-argument constructor is the supported form and keeps each builder in one chain.

There are three builders: the initial download notification, the "end" branch, and the "error" branch. All three must change, or the final status notification would still go missing even though the progress one shows. I still need to check that the channel creation runs before the first build and that the id constant matches the one registered. On older Android versions the channel id is ignored by the support library, so behaviour there should stay the same. A test on an Android 8+ device should confirm that the start, completion and error notifications all appear and are listed under the update channel.